Typed numeric values read a decimal fraction like "1.5" correctly only on machines whose culture uses a comma as the decimal separator. They also compare values less than one apart as equal, so 5 and 5.4 sort as ties. Input should accept either a point or a comma as the separator in any culture, and comparisons should order close values correctly.

Right now the parser takes the "Dec" group from the match, swaps every '.' for ',', and calls float.Parse with the current culture. Where the point is the decimal separator, that comma is probably taken as a group separator or rejected, so the fraction is lost or the catch branch runs. I'll go the other way: turn any comma into a point and parse with CultureInfo.InvariantCulture. That gives the same result whichever separator was typed and wherever the code runs. Passing the current culture per call site, which is the pattern the code already follows, would still tie the result to the machine. The same parse appears in the sibling types and needs the same fix there.

CompareTo against an IConvertible casts the double difference to int. Anything smaller than 1 truncates to 0, so 5 against 5.4 gives 0. Math.Sign of the difference keeps the order and still gives 0 for equal values. Tests should check that "1.5" and "1,5" parse the same under a point culture and a comma culture, and that 5 sorts before 5.4.